On the plane screen, pressing buy for a plane the player already owns still takes its price in gold. This happens when an owned plane reaches level 20 and the buy panel appears again. Buying an owned plane should leave gold untouched, so players aren't charged twice for the same plane.

Right now buybtn checks only that gameData.gold is at least price_buy. If so, it subtracts the price, sets PlaneHave[plane_state] to true and saves. Its own comment says nothing in it blocks buying a plane already owned, and it leaves that to the buy panel. But the panel does show for an owned plane at level 20, so the gold really gets spent a second time. The panel's visibility logic could be fixed instead, but showing it at level 20 is probably intended, and the purchase itself is the one place that can guarantee no double charge. So I'll also require that PlaneHave[plane_state] is false before deducting. Then the function does nothing for an owned plane, and I'll update the summary comment to match.

The test should take an owned plane (index 1) to PlaneLV 20 and set gold to 1000. It then goes to the Plane screen, presses rightbtn and then buybtn, and checks that UI_BUY is shown and gold is still 1000.